Views that close without unregistering from the message provider are never released. Their handlers keep running on later notifications, such as "zoomin", and the views stay in memory. The provider is meant to hold subscribers weakly: a handler whose owner nothing else references should stop getting messages. The tests should prove this and still pass for subscribers that the test itself keeps alive.

Each subscription is an ActionReference. It keeps a WeakReference to the delegate's target, but it also stores the delegate itself in a strong Target property. A delegate holds its target strongly, so the target can never be collected and IsAlive never turns false. The provider's "weak" holding does nothing. My fix is for ActionReference to keep only the method and the delegate type, and to rebuild the delegate from the weak target each time Target is read. That way nothing strong points at the subscriber. The other obvious route is a ConditionalWeakTable or similar keyed on the target, but that is more machinery for the same result.

This has a knock-on effect on the existing test helper Record. It registers a lambda, m => sent.Add(m). That lambda's target is a compiler closure that only the delegate holds, so with weak holding it could be collected mid-test. Registering the method group sent.Add instead makes the test-owned list the target. It also needs a class constraint on T so sent.Add converts to the delegate type. Static handlers already drop out, because their target is null.

The new test registers an instance handler from a method marked NoInlining, so no local keeps the Subscriber alive. It then forces a collection and waits for finalizers, sends "zoomin", and asserts that nothing was recorded.